When two instances of this data wrapper are given different connections, they share one connection field. Creating a second instance silently redirects the first, so its commands and the key lookup after an insert can run against the wrong database. Each instance should keep its own connection, and inserted rows should get the key generated by their own insert.

Right now `nativeOleDbConnection` is a static field, so whichever instance is constructed last decides the connection for every instance. That matters most in `OnRowUpdated`. On an Insert it builds `getKeyCommand` against that shared connection, calls `ExecuteScalar`, and writes the result into the row. If another instance has swapped in a different connection, the key query runs on a connection that never performed the insert. The row then gets a wrong key, or the call fails. I'll make the field an instance field so each object holds the connection it was given.

For the key lookup I'd rather not depend on the field at all. `e.Command.Connection` is the connection the insert itself just ran on, and the generated key is almost certainly only visible on that same connection. That is more exact than even the per-instance field. The static comment needs rewriting to match.

Any code that relied on the shared static, such as setting the connection once and reusing it across instances, still needs a look.

A test should create two instances on separate connections, insert through the first after constructing the second, and check that the row receives the key from the first database.